Opening the duplicate-check settings screen (frmDupSet) for a field that has no aggregation setting yet, as with a new field from an .xls input, fails. The screen should open with that field's combo cell empty, so the user can pick a setting there.

ComboText maps a code from the code tables to the text in a combo column's Items, because Mono's combo cell neither shows nor commits a DataSource's ValueMember. It simply indexes Items(code - 1). A field with no setting yet carries code 0, so the index is -1 and the lookup throws when frmDupSet or frmSortSet fills its grid. I could make every caller check for 0 first, but ComboText is the one place that turns codes into cell values. I'd rather have it return Nothing for any code outside 1 to Items.Count, which leaves the cell empty. That also covers a code too large for the list, not only 0. I'll note in the summary that a missing code leaves the cell empty.

The screen test in SettingTests currently blanks the cell by hand. It should instead set FieldWhere(1) = 0 before the screen opens, then check that the dialog opens, shows an empty cell, and still refuses choices that cannot run.